In WaterBump, SineBlob's parameter for the blob's strength is called `height`. It sits next to `h`, the buffer height, and the `heights` array, so it reads as a dimension. The name should say it is how deep the blob pushes the water, with behaviour unchanged.

SineBlob takes x, y, radius, a strength value, a page and the buffer size `w` and `h`. It adds a cosine-shaped bump into `heights`. The strength value multiplies the cosine term before the shift right by 19, so it sets the amplitude of the disturbance. It has nothing to do with vertical size. Calling it `height` next to `h` and `heights` invites someone to pass the image height, or to confuse it with the height buffer. Renaming it to `depth` describes what it does, and the arithmetic stays exactly the same.

A plain rename is enough. Renaming `h` or `heights` instead would touch much more of the file. Callers probably pass the argument by position, but I still need to check for any named `height:` argument. The cosine formula is untouched, so a test only has to confirm the water buffer values are identical before and after for the same drops.